The EtherCAT device-description handling breaks when iterating a device's slots. The bare SlotType name used in the slot loops does not resolve to the schema's slot class. The slot-parsing code should refer unambiguously to the schema slot type, so slot data is read correctly.

Two loops walk device.Slots.Slot and declare the loop variable as a bare SlotType. The first inspects each slot's Items. The second builds a SlotData per slot, seeding uiSlotPdoIncrement from _slotsData. The schema's slot class lives in the PELTELOR.ElreVia.Ethercat.EtherCATInfoClass namespace. That class exposes Items, the min/max instance counts, the PDO and index increments, and SlotGroup. From inside PELTELOR.ElreVia.Ethercat the unqualified name probably binds to something else or to nothing. So the foreach either fails to compile or casts to the wrong type.

I qualify both loops as EtherCATInfoClass.SlotType. That is narrower than adding a using directive, which could bring other schema names into the file and clash with it. It also fits that the element type of device.Slots.Slot presumably needs to be this class. That typing, and any other bare SlotType uses elsewhere, still need a check. A test should load a description with slots and confirm that Items and the increments reach SlotData.